In the Salesforce UPDATE command, two local variables have confusing names. The connection details are held in a single-letter variable, `v`. The attribute value manager is held in a local that has exactly the same name as its type, `AttributeValueManager`. Call sites like `AttributeValueManager.UpdateEntity(...)` and `AttributeValueManager.Pairs` therefore read like static members of the class. This makes the method harder to read and review. The method should use descriptive, camelCase local names, and its behaviour should not change at all.

The update command gets the current connection string and casts it with `as` to `SFDCConnectionDetails`, storing the result in `v`. It then passes `v.consumerkey`, `v.consumersecret`, `v.Username`, `v.Password + v.SecurityToken` and `v.Url` to `UsernamePasswordAsync`. Later it builds the attribute value manager into a local spelled exactly like the class, `AttributeValueManager`. Inside the per-row loop it calls `AttributeValueManager.UpdateEntity(saveRecord, AttributeValueManager.Pairs, context)`. C# accepts this, but a reader cannot tell the instance from the type, and a single letter says nothing about what `v` holds.

I want a purely mechanical rename. `v` becomes `sfdc`, which is short and states that it holds the Salesforce connection details. `AttributeValueManager` becomes `attributeValueManager`, following the camelCase convention for locals and removing the clash with the type name. I am not restructuring anything, such as pulling the authentication into a helper or adding a null check after the `as` cast. Those would change behaviour and go beyond the readability goal. The cast can still yield null in the same way it does now.

Every reference must move together. That means the six property reads in the authentication call and both uses inside the loop: the method call and the `Pairs` argument. Otherwise the build fails, or worse, a leftover `AttributeValueManager.` reference is read as a static member. Both names are local to this method, so no other file should need changes. It is still worth a quick search to confirm that. No new test is needed. The existing UPDATE behaviour, including the debug-mode JSON output and the per-row `UpdateAsync` calls, should stay exactly the same after the rename.